The blank site database now ships with a department already in it (REDBR 1, "Default"). Report test setup still inserts department 1 as "Sales", which collides with the existing row. The setup needs to work against the new blank database and still give department 1 the name "Sales".

The report test fixture copies the blank database and inserts DEPARTMENTS row REDBR 1 named "Sales". It then inserts users Anna and Boris, both in department 1. The blank AccessLock.accdb now already holds department 1, "Default", so that insert probably fails on the duplicate key. The other test classes are being adjusted for the same seeded row: one now expects max REDBR to start at 2, and another drops its own department insert.

I want department 1 to keep the name "Sales" so the report assertions stay as they are. The simplest way is to rename the existing row with an UPDATE of NAME where REDBR = 1. Inserting under a new id would force every user row and every expectation to change. Deleting and re-inserting is more work for the same result. The parameter order has to match the placeholders: the name first, then the id. A test should still show the users under "Sales".